The DownloadStation code still depends on the old Mam.Gui.Client.Part library, the NetCatalogPart module, MamClient2.Common and the CAB UIElements namespace. We want the station to build against the shared MamClient2.Infrastructure.Interface contracts alone, so those old assemblies no longer have to be referenced.

This file and several of its siblings in the MamClient2.DownloadStation namespace import MamClient2.CatalogueAuditPart.Event, Microsoft.Practices.CompositeUI.UIElements, Mam.Gui.Client.Part with its Event namespace, MamClient2.Common, and MamClient2.NetCatalogPart with its Event namespace. What the station really uses from them is probably event argument types, presenter and controller base classes, and the shell services for menus, toolbars, message boxes and progress. Those now live in MamClient2.Infrastructure.Interface, which the file already imports. So the stale imports can go. The imports it still uses stay as they are: CatalogueAuditPart, SmartParts, EventBroker, Commands, Mam.Server, the PlayerPart and SearchFilterLib namespaces, Mam.Entity and the Constants.

Trimming one file is not enough. The other station files also need the same cleanup, including the ones that bring in Mam.Gui.Common and ServerClientShareLib. After that the project references should probably be dropped too, since that is what really proves the dependency is gone. The test is plain: the station compiles with no reference to the old assemblies, and its event subscriptions and commands behave as before.